In the spine action test script, holding down any of the test keys keeps retriggering its animation instead of playing it once. Holding A stacks up new attack coroutines every frame. Holding S makes Talk restart from its first frame until the key is released. The one-shot keys Q, W, E, R, F and Z behave the same way, so their animations never get to play through. Each key press should trigger its animation or sequence exactly once, so the animations can be viewed cleanly while testing.

Right now Update polls every action key with Input.GetKey. That returns true on every frame the key is held. For A and Z, each frame starts another coroutine, AttackStart or SkillStart, so the coroutines overlap and keep restarting the attack or skill. For S and D, SetAnimation on track 0 runs every frame, which resets Talk or Idle to frame zero. Q, W, E and R each call SetAnimation and then AddAnimation to queue Idle, so holding them rebuilds that queue every frame and Idle never plays. F sets Hit and then queues a chain ending in Death, and holding it rebuilds that chain over and over.

The fix is to switch these checks to Input.GetKeyDown, which is true only on the frame the key goes down. I considered two other options: guard flags around the coroutines, or checking whether the current track entry already holds the wanted animation. Both add state and fix only some of the keys. GetKeyDown covers all of them with the same one-word change, and it matches what a test harness is for: one press, one action. The stale comments that explain the held-key restart also have to go, since they would stop being true. The existing comment on F about the chain ending in a non-looped Death stays as it is, because that behaviour does not change.

One edge case: pressing a key again while its animation is still playing still restarts it. That is intended. A and Z can still start overlapping coroutines if the key is pressed quickly, but that is a separate matter. The check above these, which sets animationName to Walk, is outside the hunk and probably needs a look to see whether it has the same held-key pattern. To verify, I would hold each key and confirm its animation plays once and, where Idle is queued, moves on to Idle.